When I close the active scene while another scene is still open, nothing is shown as active. The header reports no loaded scene even though a scene remains open. Closing the active scene should make one of the remaining open scenes active and visible, so the user lands on it instead of an empty canvas.

Right now UnloadScene fires onSceneUnloaded, removes the scene from _scenes, and, if it was active, assigns activeSceneId to the first remaining key. That only changes the id. It skips whatever SetActive does to actually show a scene, which probably includes notifying listeners, so the header never learns that the next scene is active. I want the unload to finish first: upload the scene and dispose it. After that, if the closed scene was the active one, I clear activeSceneId and call SetActive on the first remaining StudioScene, if there is one. Clearing the id before SetActive means SetActive sees a real change and does not hit a stale id that points at a removed scene.

One edge case is Dispose. It unloads every scene in turn, and I don't want each remaining scene to be shown briefly along the way. So Dispose clears activeSceneId before the loop. Then activeSceneId never matches a scene being unloaded, and no successor gets activated. The dashboard test should open two scenes, "Ana" and then "Walk", and close the active one. After that, the header should report a loaded scene whose secondary name is "Ana". Closing that one too should leave no scene loaded.